The X10 code decoding switches in SyroVio.X10 mix decimal and hexadecimal case labels. Most byte values are written in hex, like 0x70 and 0xb0, but a handful are decimal, like 64, 80, 128, 240, 40, 120 and 8. That makes the tables hard to compare against the X10 protocol's hex bit patterns and easy to misread. All case labels should use one consistent hex notation, and the decoding behaviour must stay exactly the same.

The house-code switch maps byte values to HouseCodes, and the device/command switch maps values to a DeviceCodes and CommandCodes pair. In both, almost every case label is hex (0x70, 0x90, 0xb0, 0x7f, 0xe0), but a few are decimal: 64, 80 and 128 for houses C, D and E, 240 for J, and 40, 120, 80 and 8 in the channel up/down cases. When you read the table against the protocol's nibble patterns, 240 does not obviously sit next to 0xe0, and 80 for ChannelUp Six does not obviously line up with its neighbours. The fix is to rewrite each of these literals as its exact hex equivalent: 64 as 0x40, 80 as 0x50, 128 as 0x80, 240 as 0xf0, 40 as 0x28, 120 as 0x78 and 8 as 0x08. I am only changing notation, not reordering or regrouping the cases, so that the behaviour clearly stays the same.

The main risk is a wrong conversion, so I check each one carefully. A wrong value would either silently remap a code or clash with an existing label and fail to compile. A duplicate would show up as a compile error, which gives some protection, but a plain mis-map would not. A test should feed each converted byte through both switches and assert the same House, Device and Command results as before. No other file needs to change.